The provider type is spelled several ways for the same database: Jet, Access or OleDb for Access files, and SqlCe, LocalSQLServer or SqlCE4 for SQL Server Compact. Code checking one spelling can miss a value stored under another. Each provider should have one consistent name everywhere, so that provider-specific steps reliably run.

Before the copy, this class runs its pre-copy step only when `m_eSourceType == DataProviderType.Jet`. After the copy, it runs its post-copy step only when `m_eTargetType == DataProviderType.SqlCe`. Elsewhere the same Access provider is tested as `Access` or `OleDb`, and SQL Server Compact as `LocalSQLServer` or `SqlCE4`. Code that tests the member `DBFactory.GetDataProviderType` does not return probably skips its branch without any error. I am settling on one member per provider: `OleDb` for Access, `SQLCE` for Compact, and `SqlServer` for full SQL Server. I prefer this over keeping aliases, because aliases let switch cases and equality checks drift apart again.

Every reference across the solution has to move together. That includes the switch statements, the ternary that picks `TOP (1)`, the Autoloader's separate enum, and the comments that name providers. In switches that already stack `OleDb` with the Compact member, I must not create duplicate case labels. A test should pin down three things. Copying from an Access source runs the pre-copy step. Copying to a Compact target runs the post-copy step. `GetDataProviderType` returns the same members these checks compare against.